The equipment transfer (WKPO) document list needs dependable coverage for two of its actions. Deleting the focused document must remove it from the grid and also delete all of its lines in the database. This must hold whether or not the document is marked as being in the buffer. The "recalculate warehouse cost" special action must set the document's net value from the receipts of the source warehouse: the mass-weighted average price per kg times the line's mass. The result must be stored, not just shown. Both actions open confirmation dialogs, and the tests must answer those without anyone clicking.

The list window's delete handler asks a yes/no question. For ordinary documents it then goes through `MetodyDokumentow.Usun_DokumentHandlowy` with the "WKPOReal" key and -1. That helper finds the line type's property whose type is the document type, deletes every line that points at the document, deletes the document, and commits when the session is a UnitOfWork. The handler now passes `xWKPO_Sprzet_Pozycja` as the line type. The comment says "other documents", so a buffered document (a `CechaDokumentu` row named WKPOStanBufor with value "1") probably takes a different branch. I want one theory with `wBuforze` false and true, so both branches must end in the same state: only WKPO/2 left in the grid and no `xWKPO_Sprzet_Pozycja` rows at all.

Both actions run through dialogs, and a headless test cannot click them. I add a small helper, `OdpowiedzTak`, that starts a 100 ms WinForms timer. On each tick it looks in `Application.OpenForms` for a modal form other than the list window. If there is none, it waits for the next tick. If it finds one, it stops the timer and answers. It clicks `Przycisk_OK` when the form is `EkranGlowny_WKPOSprzet_Utworz`, which probably can appear in the buffered path. Any other modal form, such as the yes/no question from `DarDialogBox.PokazPytanieTakNie`, gets `DialogResult.Yes`. It then starts again so that a second or third dialog in the same flow is answered too. This polling works because the modal loop keeps pumping messages on the STA thread that `OnSta` provides. It is also why the helper must be armed before `PerformClick`: the click does not return until the dialogs close. I considered hooking the dialog helpers directly, but they call XtraMessageBox statically, and answering the real forms tests the real flow.

The deletion test sets `FocusedRowHandle = 0` and expects WKPO/1 to be deleted. That relies on the grid's default order putting the first saved document first, probably by insertion or Id. The `RowCount` assertion of 2 first checks that the grid actually loaded both documents. I add only one line under WKPO/1. WKPO/2 has no lines, so an empty line table afterwards shows exactly that the cascade ran. Reading back through a fresh `Session` on `XpoDefault.DataLayer`, not the window's session, ensures the deletion was committed and is not just pending in memory.

For the cost test I save two `MagazynSprzet_Przyjecie` receipts in one warehouse with the same waste code, one at 2 per kg for 30 kg and one at 4 per kg for 10 kg. The weighted average is 100 / 40 = 2.5. A document line taking 8 kg from that warehouse should then give a net value of 20. A plain average of the prices would give 24, so the test tells the two methods apart. The expected value is asserted on `WartoscNetto`, again through a fresh session, so the recalculation has to be saved.

The window itself needs a real `InitializeComponent` that creates `Lista`, `WidokListy`, the detail view, the columns and the bar items. The tests reach these controls by field name (`WidokListy`, `PrzyciskUsun`, `MenuSpecjalne_PonownieWyliczKosztMagazymowy`), so those names must stay exactly as they are, odd spelling of the last included. The add and edit handlers now open `WKPO_SprzetOkno`. The list helpers `MetodyPomocnicze` and `DarDialogBox` must exist for the window to compile.

Edge cases to keep in mind: the answering timer is never disposed. It keeps polling after the test, but it only acts when a modal form appears, and the window is disposed by the `using` block. If the buffered path shows no dialog of its own, the same helper still covers the yes/no question.